In the international transfer beneficiaries detail report, each group's amount is printed with a hard-coded " EUR " suffix. The group's own currency is shown right after it, so a yen group reads as EUR followed by JPY. The amount should show only the number.

For the first group past intPositionGroupePrecedent, the report formats BENEF_MONTANT with the thousands pattern and appends the literal " EUR ". Next, lblBENEF_DEVISE is filled from BENEF_DEVISE. So every non-euro group, such as a JPY group, shows a wrong currency next to the right one. Even for euro the label is redundant. Converting the currency inside the amount label would duplicate what lblBENEF_DEVISE already holds. The fix is to drop the suffix and let the next label carry the currency. I'll reword the comment so the example reads "1,234,567.50" and says the currency is the next label's.

The fixed "0.00" still ignores BENEF_NBDECIMALE. I'm leaving that alone and note it as a separate question. The module's print-preview test puts a JPY group of 40000 in REPERE_BENEFICIAIRE. It should check that the beneficiaries preview shows JPY and no EUR for that group. The preview text collapses whitespace, and that takes in any non-breaking or narrow no-break spaces in the thousands. That probably explains why TransformeCDec now strips those too when reading amounts back.